In the log-listing action of the controller, the local variables are named `items` and `items2`, which says nothing about what they hold. Readers have to trace the code to learn that one is the projected logs and the other the sorted list. Clearer names are wanted, with no change in behaviour.

The action projects each row of UnitOfWork.dbLogs into a LogViewModel and keeps that in `items`. It then orders by DDateTime descending, materialises the result with ToList into `items2`, and returns Json of `items2.ToDataSourceResult(request)`. The names are generic, and the "2" suffix hints at a second copy rather than a sorted one. I'll rename them to `logs` and `sortedLogs`, which match the comment above the sort. I'll update the return statement to use the new name.

This is a rename only. The projection, the (DateTime) cast that the comment says throws on a null DDateTime, the in-memory paging after ToList, and the Json call all stay exactly as they are. Fixing those would change behaviour, so it belongs in separate work. Both variables are locals, so nothing outside the method refers to them. Existing tests of this action should pass unchanged, and the JSON result should be identical.